Two tests in WaterTests create a working directory and files (a data file for the readDataFile test, and an output directory containing gridData.txt for the grid-writing test) and never delete them. Each run leaves litter behind. The tests should remove their directories when they finish so the machine stays clean.

The first test writes a data file under a directory it creates. It reads the file back, checks that `read[0].U` is 2000, then appends the line "1,2,3" and asserts that `Utils.readDataFile` throws. The second test writes output under `outDir` and checks that gridData.txt contains the `# name:` headers for Grid, P1, P2, Saturation_Data and CriticalPoint. Neither test removes `dir` afterwards. Since `dir` is probably a fresh temp path on each run, these directories pile up.

The simplest fix is to call `Directory.Delete(dir, true)` at the end of each test. It has to be recursive because the directories hold files, and in the second test `outDir` probably sits inside `dir`. A try/finally block or IDisposable cleanup would also run when an assertion fails. Here I accept that a failing test leaves its directory behind, because that keeps the tests short and the leftovers can help debugging. I should check that no other test in the file creates directories that are also left undeleted.